The remoting tests that run the example DTM on a copied, modified installation do not start it the way the frame does. They repeat the startup steps by hand, with a different tag than the standard path, and they always hand the DTM the test class's shared frame. That shared frame already belongs to the DTM built in the constructor, so the missing-image error check reads a log that mixes messages from two DTMs. I want every DTM in these tests started the same way, whichever installation it uses, and each one's errors logged on its own frame.

Right now the RemotingTests constructor goes through StartTests.StartDtm. That helper creates a CExampleDtm on InstallationPath, asserts that Environment with "Tag1" succeeds, and reports the InitNew result through a ByRef flag. Tests that need a changed installation instead call a private instance method, StartGuiOn(aPath, aContext). It builds the CExampleDtm itself, calls Environment with "Tag3" and InitNew by hand, and always passes m_Frame. So there are two copies of "what the frame does at startup", and they already differ in the tag. CommunicationTests keeps a third hand-written copy of the same three steps, with "Tag1", so the drift is not limited to this class.

The frame handling causes the practical problem. m_Frame has already been given to the constructor's DTM when StartGuiOn passes it to a second DTM. The test that deletes Device.png and Function.ico then asserts that m_Frame.ErrorLog contains "Image 'DEVICE_IMAGE' of table Maintable not found." That assertion cannot tell which DTM logged the line, and anything the constructor's DTM writes to the same log ends up there too. The test should check the log of the DTM that actually ran on the stripped installation.

The cleanest fix is to let StartDtm take the installation path as an optional last parameter and fall back to InstallationPath when it is Nothing. Existing callers stay as they are, and every start goes through one place. I thought about keeping StartGuiOn's own sequence and only adding a frame parameter. That would fix the log mix-up but keep the duplicate, which is the thing that let the tags drift. So StartGuiOn becomes a Shared function taking a path, a context and a frame. It calls StartDtm, asserts the initialized flag, creates the GUI in a new domain and connects it to the marshalled root. The constructor then does the same thing through StartGuiOn(StartTests.InstallationPath, m_Context, m_Frame), so the doc comment about "the DTM started behind the check" moves onto the function. Making it Shared also means it can no longer touch m_Frame by accident.

The callers change with it. The ShowInvisibleParameter test passes a fresh FrameStandIn.CFrame, because it only inspects GUI data and documentation XML. The missing-image test creates its own frame, keeps a reference to it, and asserts against that frame's ErrorLog. In CommunicationTests the hand-written Environment and InitNew calls become StartDtm with aPath and the frame that test was given, plus the same assertion on the flag. One visible side effect is that the copied-installation DTM now gets "Tag1" instead of "Tag3". Probably no assertion depends on the tag, but a quick search is worth doing.

On edge cases: the fallback uses If(astrPath, InstallationPath), so only Nothing selects the default installation. An empty string would be passed through as a path, and that seems correct for a test helper. StartDtm still asserts Environment internally and leaves InitNew's result to the caller, so StartGuiOn keeps failing fast when initialization does not succeed, just as the old inline assertion did. The copied directories are still deleted at the end of each test as before.

The tests should establish three things. The DTM on a copied installation reads that installation's files, which the ShowInvisibleParameter and empty DeviceImagePath assertions already cover. Its "image not found" error appears on its own frame's log and not on the shared one. The constructor-built GUI behaves as before for the rest of the class.